Tidy the command classes by removing pointless temporary locals. Some methods store a result in a variable only to return it on the next line. In CCloneToCmd, a result is stored and never read at all. This clutter invites confusion and compiler warnings, and behaviour must stay exactly the same.

In the cut/delete path, the method checks that vDelSub is not null and then saves fDelSubXml. It then calls Sentinel49.Invoke(vParent, vDelSub, fRefSaver), assigns the result to a bool s, and immediately returns s. The local adds nothing, so I return the call directly. In CCloneToCmd's undo, the same Sentinel49.Invoke result is also assigned to s, but s is never read. The method returns Constants.GetInt32(4520) != 0 instead. Here I keep the call, because it performs the removal, and drop only the assignment. I also reword the comment so it no longer refers to s.

One alternative would be to return s in CCloneToCmd, which looks more natural. That would change what the method reports, though, and this is meant to be a pure cleanup, so the existing return expression stays as it is. The other files get the same kind of inline-return tidy-up. The call order, side effects and return values all stay the same. Existing tests of the cut command and of clone undo should still pass. They should pin down that the undo still removes the cloned object and that its return value is unaffected by the removal result.